The data library checks in several places whether a record with a given id exists before linking or saving something against it. Each business class does this its own way. There is a private ExisteDescuento here, a private Existe in the policies and articles classes, inline COUNT(*) queries inside transactions, and full object loads in the branch/employee assignment. These copies can drift apart, and the inline transactional queries differ from the non-transactional ones. The existence check should behave identically everywhere, both inside and outside a transaction, with no change to what the discount association methods return.

In the discount class, the single-record methods AsociarDescuentoConArticulo and AsociarDescuentoConPolitica call a private ExisteDescuento. That helper runs SELECT COUNT(*) FROM Descuento WHERE Id = @id through Db.First on its own connection. The batch methods AsociarDescuentoConArticulos and AsociarDescuentoConPoliticas sit inside Db.InTransaction. Each record gets a hand-written cn.ExecuteScalar call that binds @IdDescuento straight from the record and passes tx. The same pattern, with table names swapped, appears in the policies and articles classes. So one idea exists as several near-copies, and the transactional ones must be kept in sync by hand.

I am adding one shared helper, Db.Existe(tabla, id, cn, tx). It runs the COUNT(*) on the given connection and transaction, or opens its own connection when cn is null and disposes it afterwards. I pick optional cn/tx over two overloads or separate transactional helpers because the batch callers already hold cn and tx from InTransaction. They can pass them straight through, so the check stays inside the transaction and sees rows written earlier in it. The single-record callers just omit them. Passing r.IdDescuento explicitly as @id, instead of binding the whole record, makes every caller's query identical. ExisteDescuento then has no callers and goes away, as do the other private Existe copies. The branch/employee assignment can also stop loading full objects just to test for null.

Behaviour must not change. A null record still short-circuits to false before any query runs. A missing discount still returns false without saving. In the batch methods, All still stops at the first failure, and the transaction rolls back. Tests should pin down four things: an unknown IdDescuento returns false and saves nothing, a known one saves and writes the Id back, a batch with one unknown discount stores none of the records, and a fully valid batch stores all of them. It is also worth checking that the helper without cn leaves no connection open.